The shipping step of checkout, like the other encrypted tokens and the session cookie, still goes through the old NinjaSerializer helper. The maintainers want every one of these payloads to use one standard, well-supported JSON library across the site. Checkout needs to keep working: the shipping token handed out at the shipping step must still come back intact when the purchase is confirmed.

In this controller the shipping choice becomes an encrypted token. The endpoint that sets the delivery method serializes the CarrinhoFrete object with NinjaSerializer, encrypts it with Crypto and returns it as tk, alongside the address, delivery method and freight value. Later the purchase-confirmation action decrypts model.tokenFrete and deserializes it back into CarrinhoModel.CarrinhoFrete before it validates stock and reads the cart items. I am replacing both calls with JsonConvert.SerializeObject and DeserializeObject from Newtonsoft.Json and adding the using directive. The encryption step stays as it is.

Both ends have to switch together. A token written by one serializer and read by the other could fail or come back with wrong values. The same goes for the login token, the session cookie, the delivery token and the promotion token in the other files. Tokens and cookies issued before the switch may not deserialize afterwards, so a cart in progress could break once during the rollout; that probably needs a look. A test should round-trip a CarrinhoFrete through encrypt and decrypt and confirm that cdEndereco, cdFormaEntrega and vlFrete come back exactly, with the decimal value unchanged.